On the split section of this screen, the four day boxes (female split and the three male splits) and the four percentage boxes take any key typed into them. Letters, symbols and stray punctuation go straight into the box, even though the main female day and percentage boxes already refuse keys they cannot use. The split boxes should filter keys the same way: day boxes should accept only what a day can be, and percentage boxes only what a percentage can be. Backspace and other editing keys must keep working, so that the values the screen reads are always ones it can use.

Right now each of the eight split boxes (txtFemaleSplitDay, txtMaleSplit1Day to txtMaleSplit3Day, txtFemaleSplitPerc, txtMaleSplit1Perc to txtMaleSplit3Perc) has one event wired: LostFocus, which goes to the shared txtFemaleSplitDay_LostFocus, even for the percentage boxes. Nothing checks keys as they are typed. So whatever the user enters stays in the box until focus leaves. Then that handler has to make sense of it. I still need to check how it copes with text that is not a number, but either way the user sees bad input only after the fact, if at all.

The form already has the filters I want. txtFemaleDay_KeyPress and txtFemalePerc_KeyPress serve the main female boxes. They probably hand off to the shared Validate class, which returns true to drop a key. NumericsOnly passes digits and control keys. FloatingPoint also passes the current culture's decimal separator, the one Convert.ToDouble reads. My guess is that the day handler uses the whole-number rule and the percentage handler uses the decimal one. I'll confirm that before I rely on it, because it decides whether a split percentage like 12.5 can be typed.

I'll hook the existing handlers to the split boxes instead of writing new ones. Day boxes get txtFemaleDay_KeyPress and percentage boxes get txtFemalePerc_KeyPress. Those handlers only use the event args and don't read sender, so they work for any box they're attached to. The rule for "a day" or "a percentage" then stays in one place. Eight copies that could drift apart are worse. I also thought about doing all the checking in the LostFocus handler, but that catches mistakes late, and it is already shared across box types. Keeping the key filter separate from the focus-loss recalculation is cleaner. I'm leaving the LostFocus wiring exactly as it is, including the percentage boxes still pointing at txtFemaleSplitDay_LostFocus. Changing which calculation runs is a separate question.

This is all designer wiring in InitializeComponent: one KeyPress subscription per box, placed next to the existing LostFocus line. Nothing else in this file should need to change. The handlers already exist, and their signatures match KeyPressEventHandler.

Edge cases. Control characters such as backspace must pass, and NumericsOnly allows for that with char.IsControl. The decimal separator depends on culture, so a comma locale should accept a comma in a percentage box and drop a period. KeyPress does not see pasted text, so a paste can still put junk in a box. The LostFocus path has to keep tolerating that, and this change doesn't make it worse. The boxes start with "0", so typing adds to that text as before. Leading zeros are not the filter's concern.

For tests, the calibration tests already include a key-filter case. A matching test here should send key presses to each of the eight split boxes. For every one, it should check that a letter and a symbol are marked handled, and that digits and backspace get through. The decimal separator from CultureInfo.CurrentCulture should follow whichever rule each handler uses: dropped in a day box if the day handler is whole-numbers-only, allowed in a percentage box if that handler uses FloatingPoint. Covering all eight boxes matters because a missed subscription on one box would otherwise go unnoticed.